The DRIVER_XP script has two private fields named FF and ff. They differ only by letter case and say nothing about what they hold. One is a float that briefly holds the stored mission progress value. The other is an int flag that stops the level-up sequence from running again until the upgrade panel is closed. Anyone reading or editing the level-up logic has to trace each use to tell them apart, and it is easy to mix them up. Please give both fields clear names that match their purpose, without changing any behaviour.

Right now `ff` is an int that the Update path checks together with `XP_FLOAT > .99f`. It is set to 1 when the level-up sound plays and the upgrade panel setup begins, and `CLOSE_UPGARDE_PANEL` resets it to 0. So it is a "level-up already shown" latch. `FF` is a float used only inside the `CHK_UPGRADE2 == 0` block. It reads the "PROGRESS" PlayerPrefs value, writes it back plus .383, and is then zeroed. The names are case twins, and the comment next to the XP check has to explain what `ff` means. That is the problem: the names carry no meaning, and a typo between the two would still compile only if the types happen to fit.

I'm going with `LEVEL_UP_SHOWN` for the int and `PROGRESS` for the float. That keeps the file's all-caps field style, and the float's name matches the PlayerPrefs key it mirrors. I thought about turning the latch into a bool or making the float a local variable, since it is only used inside one block and zeroed right after. Either would change the field's type or scope, though, and I want a pure rename with no risk to behaviour. That cleanup can come later. I also keep the latch's 0/1 values as they are.

Both fields are private, so renaming them should not affect other scripts. Since they are private and not marked serialized, Unity probably stores no inspector data for them either. I still need to update every use: the condition, the set to 1, the reset in `CLOSE_UPGARDE_PANEL`, the three lines in the progress block, and the comment that mentions `ff`. After the change, a manual check should confirm that the level-up fires once when XP nears full, does not fire again until the panel closes, and raises PROGRESS by .383 per level-up as before.